The report-building code is cluttered with casts that restate a type the value probably already has. In the binary-input trigger section, every one of the eight contact checks wraps `ReportForm` in a cast to `ReportDefenitionData` just to read `ShowBinaryInputTriggerWhenIsX`. The assessment table code does the same with `AssessmentData` and `RampAssessmentData`. This noise makes long conditions hard to read and review, and it makes it harder to tell real type conversions from redundant ones. The clutter should go, and the generated reports must come out exactly as they do today.

Today the loop over `TestNear.FrameList` updates eight flags, `ShowBinaryInputTriggerC1` through `C8`. Each flag is OR-ed with a test that the matching `HardwareData.BinaryInputConfig.ContactDataList` entry has a target other than `NoTriggerListening`. The flag also needs either the report form's `ShowBinaryInputTriggerWhenIsX` setting or the frame's trigger condition for that contact being something other than `_X`. Every one of these expressions casts `ReportForm` to `ReportDefenitionData` before reading the setting. That puts a long parenthesised prefix into all eight lines, and the real difference between them, the contact index, is hard to spot.

The only reason to keep the cast is if `ReportForm` is declared as some wider type. Before I drop it, I need to check the declaration of `ReportForm` and confirm it is already `ReportDefenitionData`, or a type that exposes `ShowBinaryInputTriggerWhenIsX` itself. If so, the cast is a no-op, and removing it cannot change which object is read or what value comes back. The compiler enforces this part: if the static type lacked the property, the build would fail. So a silent behaviour change can only come in through member hiding.

That is the one edge case I want to rule out. If a derived type declares its own `ShowBinaryInputTriggerWhenIsX` with `new`, a cast to the base would bind to a different member than the bare reference. I should check that no such hiding exists between the declared type and `ReportDefenitionData`. The same goes for `Comment`, `ResultContent`, `Name`, `DevMinus`, `DevPlus` and `Nom` on the assessment types. A downcast that could fail at runtime would also matter. But if the declared type already matches, the cast never throws, so removing it does not hide any error path.

I considered pulling the eight statements into a small loop over contact indices, or caching the form setting in a local. That would shorten the code further, but it changes structure, not just noise, and the flags are separate fields. I prefer the narrower edit: remove only the redundant casts and leave the boolean logic, the short-circuit order and the loop bounds (`i < TestNear.FrameList.Count() && line < RowLimit`) exactly as they are. That makes it easy to see by inspection that nothing else moved.

The same cleanup belongs in the assessment table code. There, `levelAssessmentData` and `rampAssessmentData` are cast to `AssessmentData` or `RampAssessmentData` before reading fields like `Comment`, `ResultContent`, `Name`, `DevMinus`, `DevPlus` and `Nom`. Those casts are probably just as redundant, and doing both places together keeps the report code consistent. Other spots in this file may repeat the pattern, and they deserve a quick search too. The existing comments about how `haveComment` is set and when the bold tags go into the cell text stay untouched.

A test should pin down the output, not the syntax. For a report form with `ShowBinaryInputTriggerWhenIsX` on and off, a hardware config where some contacts are `NoTriggerListening`, and frames whose conditions mix `_X` with other values, each trigger column should appear exactly when it does now. Comparing the generated tables before and after, including the comment column and the ramp nominal and deviation cells, would confirm that the change is purely cosmetic.